The script constant named "Unlimited" that lists mailboxes per Exchange server actually returns only up to the cmdlet's default result cap for each server. On servers with many mailboxes, the results are silently cut short. It should return every mailbox on each server, and its doc comment should describe that behaviour correctly.

GetExchangeServerMailboxesUnlimited loops over $Servers and calls Get-Mailbox -Server $Server with no -ResultSize. Exchange then applies its default cap per server. The doc comment even says so, which contradicts the constant's name. Anyone relying on it for a full inventory gets truncated data on larger servers, and nothing signals the truncation. The fix is to pass -ResultSize Unlimited inside the loop, matching what the name promises. I also need to rewrite the summary so it says no default cap applies.

Paging or raising the cap to a fixed number would still leave an arbitrary limit, so Unlimited is the right choice. Large servers will now return more output and take longer. That is the intended trade-off, but consumers parsing the $Splitter-delimited output should probably be checked for size assumptions. A test should assert that the script text contains -ResultSize Unlimited on the Get-Mailbox call.